If the voice settings service can't be reached when the overlay starts, the app treats its settings as loaded anyway. Toggling any voice option afterwards then posts the built-in defaults over the service's real settings. A failed load should leave nothing to send and should be retried later.

Right now InitializeAsync catches any exception from the fetch and sets IsLoaded to true anyway, so CurrentSettings stay as the constructor defaults. Update only refuses to send before a load, so the next toggle posts the whole defaults object and overwrites what the backend has. The same flag also stops InitializeAsync from retrying, and only ReloadAsync would try again. A null response already leaves IsLoaded false, so the failure path is simply inconsistent with that case.

The smallest fix is to not set IsLoaded in the catch. Update then drops changes as it already does before a load, and the next InitializeAsync or ReloadAsync tries again. The defaults remain as local display values. The existing test expects IsLoaded to be true after a 500 error. It needs to change: after a failed InitializeAsync, an Update should leave IsLoaded false and IsSavePending false, and keep the defaults.